The integration tests each carry their own copy of how to call the site. One suite keeps a private Post that takes raw HttpContent. Another has a Read wrapper that parses replies. Others repeat the same status-and-message assertions inline. The shared Call helper only does GET or POST with a JSON or string body. So tests that need other methods, prepared content, or a simple "expect 200" check cannot use it. The aim is for every test to go through one shared way of calling the site and checking replies, so the suites stay short and consistent. The loss-event tests also want one agreed way to name the dates they place events on.

Today Call picks between GetAsync and PostAsync. When there is a body, it wraps it in a StringContent, sending a string as it is and anything else as serialized JSON. That covers most tests. But the email and upload tests post HttpContent they build themselves, so they keep their own Post and Json helpers. SecurityJobsTests has a Read wrapper doing the same parse. Nothing handles PUT, DELETE or any other verb. I'll build an HttpRequestMessage and send it with SendAsync. The method is the one passed in, or GET/POST chosen by whether a body exists, as before. An HttpContent body is used untouched, and a string or object is handled exactly as it is now. Since method is a new optional last parameter, existing callers keep compiling and behave the same. The empty-reply check stays, so a reply with no text still gives null rather than a parse error.

Many tests only need to assert success and read the reply. So I'll add an Ok extension that calls Call, asserts a 200 with the path, status and reply in the failure message, and returns the parsed body. Failures then say which call broke. The refusal path already has Refused, so the other suites can replace their inline BadRequest-and-message checks with it. Their private helpers and the now-unused System.Text and Newtonsoft.Json usings can go. I'll also add a Day helper that builds dates in January 2025. The loss-event tests can then give each test its own day without repeating DateTime constructors.

A test should check that Ok fails with a useful message on a non-200. It should also check that posting raw HttpContent and a JObject body still reach the email endpoint correctly.